In MechaMover's combat-facing code, the world-up vector is held in a local that is used only once, right where the look rotation toward the combat target is built. Tidy this into a direct expression so the code reads more simply. Rotation behaviour must not change.

When combatTarget is set, the fixed-step code gets the normalized direction from centerPoint to the target. It copies Vector3.up into a local called up, which is used only to build targetRotation with Quaternion.LookRotation. Then it rotates from centerPoint.rotation toward that target by at most rotateSpeed times fixedDeltaTime. The local adds nothing. Vector3.up is a fixed world axis, so passing it straight into LookRotation gives the same quaternion. This is the same kind of tidying as the other single-use locals being dropped, such as car_mode in WeaponsController.

I keep the rest exactly as it is. That means maxDegreesDelta, the null check on combatTarget, and the choice to rotate from centerPoint.rotation rather than transform.rotation. The existing comment explains that last choice, and changing it would alter behaviour. Nothing else refers to the local, so no other code needs to change. A test would only need to confirm that, for a given target and centre pose, the resulting rotation is the same as before.